The RFA reader, which opens families in a batch, subscribes the host's FailuresProcessing event to a handler in a utilities class. That handler should live with the dialog-answering handler, so that failures and dialogs are handled in one place while a batch of families is read and no failure message stops the batch.

Today the reader subscribes FailuresProcessing to EvriTra.Revit.SmartBrowser.Utilities.Application_FailuresProcessing, while DialogBoxShowing already goes to DialogWindowsManager.Application_DialogBoxShowing. DialogWindowsManager now has its own Application_FailuresProcessing. It continues when there are no failure messages. Otherwise it deletes warnings, resolves errors with their default resolution, and asks to proceed with commit. So I point both the subscription before reading and the unsubscription afterwards at DialogWindowsManager. The add and the remove must name the same handler, or the remove does nothing and the handler stays attached to the application after the batch. Both stay inside their empty try/catch blocks as before.

DialogWindowsManager sits in the EvriTra.Revit.SmartBrowser.ParameterUtils namespace. It already resolves here for the dialog handler, so probably no new using is needed, but I still need to check that. I also need to check whether anything else still uses the old Utilities handler before it can go. A test should confirm that after a read the application has no leftover FailuresProcessing subscription, and that a warning raised while a family loads is deleted rather than stopping the batch.